The detail-table class that handles buy and sale slip lines branches everywhere on bare numbers. It checks whether the business mode is buy by casting the mode to an int and comparing with 0. It checks whether a slip's accounting status is saved by comparing acnt_stat with 2. These magic numbers hide intent and make the stock-direction and ledger logic hard to audit. They also break silently if an enum's values ever shift. I want every such check in this class to use the named enum members instead, with no change in behavior. Nearby classes should get the same cleanup.

Right now this class decides almost everything by comparing `(int)m_bizMode == 0`. That covers choosing buy_m, buy_log and buy_d_set over the sale tables in the constructor. It covers adding or subtracting quantity in `StockCurrentTable.UpdateQty`, writing `cost_amt` into the set table, and touching `expriation_midx` and the expiration stock table. Separately, three places gate the ledger refresh on the slip's `acnt_stat` equalling 2, checked either through `Convert.ToSByte` or through the cached `_slipStatus`. The comment next to them says unclosed data can't produce or update the ledger through these functions. Nothing in the code says that 0 means buy or that 2 means saved. A reader has to know the enums by heart.

The cause is simply that the enum values were inlined as integers. The enums already exist. `BizMode` has at least BUY and SALE, and `TABLE_NAMES` is indexed by `(int)m_bizMode`. `AccountbookSATE` carries a saved state (DATA_SAVED) and a not-saved state (NO_DATA_SAVED). So the fix is to compare against the members directly: `m_bizMode == BizMode.BUY` and `== (sbyte)AccountbookSATE.DATA_SAVED`. The cast to sbyte is needed because the column is read as sbyte. It also keeps the comparison in the same numeric type it has today.

I considered a different approach: pulling a helper such as an IsBuy property, or caching a direction sign so the paired UpdateQty calls collapse into one. That would shrink the many duplicated if/else blocks. It would also change the structure of stock-affecting code, which is risky to do in the same step. A one-for-one replacement keeps each branch visibly identical and is trivially reviewable. I'll leave the deeper refactor for later. `TABLE_NAMES[(int)m_bizMode]` stays as an index, because indexing by the enum's integer value is legitimate.

This is only behavior-preserving if BUY's underlying value is 0 and DATA_SAVED's is 2. I need to confirm both enum definitions before relying on that. The `acnt_stat` checks keep their existing short-circuit. When the column is absent, the condition is still true, and that must stay. The bizMode checks are equalities against BUY, so any other mode still falls into the else path exactly as before.

Other files have the same habit, and I'll clean them up in this pass too. The sale-master conversion check compares `acnt_stat > 0` and becomes `> (sbyte)AccountbookSATE.NO_DATA_SAVED`; that is only equivalent if NO_DATA_SAVED is 0, so I need to verify it. SaleOrderMstTable hardcodes `TABLE_NAMES[1]` and `TABLE_DET_NAMES[1]`, which should become `(int)BizMode.SALE`. The account balance helper compares `balance_side == 0`, which should use `AccountDrCrType.Debit`. Again, that only holds if Debit is 0, which needs checking.

For tests, I'd pin down behavior rather than text. With a BUY-mode instance, inserting, updating and deleting a line should raise, adjust and lower stock by the same amounts as today. It should also write `cost_amt` to buy_d_set and maintain expiration records. A SALE-mode instance should produce the mirrored negative adjustments and no `cost_amt`. A slip with `acnt_stat` saved should trigger `UpdateAccountbook`. An unsaved slip should not trigger it. A row table without an `acnt_stat` column should still trigger it.